Saving a draft plan fails with "Etkin plan belge numarası yineleniyor." when its number matches a plan that has already been cancelled. Cancelled plans should not block reuse of their number. Only two active plans with the same kind, stage and number should be rejected.

Validation counts every plan with the same Kind, Stage and Number as an active plan p, and throws unless that count is exactly one. Cancelled plans are included in the count. So if a quote numbered TEK-7 is cancelled and a draft is then edited to TEK-7, the count is two and UpdatePlan, or a later ValidatePlans, rejects it. That contradicts the comment just above, which says duplicates are allowed when the other copies are cancelled. The fix is to also require !x.Cancelled inside the Count predicate. p itself is not cancelled, so it still counts as one. Relaxing the check to "count ≥ 1", or excluding p by Id, would be wrong: the first would allow two active duplicates, and the second changes the meaning of the check.

The test should seed a plan, cancel a quote numbered TEK-7, and edit an existing draft quote to TEK-7 through UpdatePlan. It should then assert that ValidatePlans passes and the edited line quantity is stored. The existing steps that follow (conversion error, approval) should still hold.